The type-link class still refers to its base type, its kind enumeration, the link-kind value and its own name property through unclear symbol names. The rest of the type model is moving to one shared, readable type-reference base. This class should follow, so it builds against that base and reads clearly, with no change in behaviour.

Today TypeLinkDefinition derives from a base named ڎ and keeps its target in a protected field of that type. Kind returns a value from an enum called ᄙ, and FullName returns a member called ᆷ. Other classes such as CompositeType, ConstantValue and OverloadResolver are being moved onto TypeReference, with kinds expressed as TypeKind. This class has to move with them, or its overrides of Kind, LinkTarget, FullName and LinkIsInInterface stop matching the base. I could add a using alias that maps the old names onto the new ones, but that would keep the unclear names in place. A straight rename is simpler and keeps the behaviour the same.

The base, the field, LinkTarget and LinkTypeNo become TypeReference. Kind returns TypeKind.TypeLink, and FullName returns Name. The namespace ڄ stays as it is. Other subclasses of the old base and any callers that use the old names probably need the same update, and I still need to check them. A test should confirm three things: Kind reports the link kind, FullName equals Name, and assigning LinkTypeNo is reflected by LinkTarget, including a null value.